The conversion from DDC timestamp components to a .NET DateTime is written out twice: once when reading a single timestamp property and once when filling an array of timestamp values. Both places should convert through one shared routine, so the two paths cannot drift apart and any later fix to the conversion applies to both at once.

Today the property reader gets year, month, day, hour, minute, second, milliSecond and weekDay from DDCGetPropertyTimestampComponents. It then builds a DateTime by casting each uint to int and calling AddMilliseconds with the double. The array reader repeats that same expression inline for each element. The two copies are identical now, but nothing keeps them that way. I'll pull the expression into an internal static helper, ToDateTime, in this class. It takes the uint components and the double milliseconds. Making it static and internal means the array path can call it unqualified, which probably works because that code is part of the same class, though that still needs a look. weekDay stays out of the signature because the conversion never uses it.

The behaviour stays exactly the same. That includes the existing quirks: the casts are unchecked, and invalid components still make the DateTime constructor throw. A test should check that a known set of components gives the same DateTime from both the single-value path and the array path, including fractional milliseconds.